When a truck's wheel has a research index with no entry in the research map, refreshing the truck's render fails on a missing-key lookup instead of showing the wheel normally. The wheel should instead fall back to its default render, the same way the truck body already does.

Today the refresh in TruckView handles the body carefully: it checks GlobalConfig.researchMap.ContainsKey(mrCar.index) and falls back to a default render when there is no entry. The loop over mrWheelList skips some wheels with a continue, but for the rest it indexes researchMap directly by mrWheelList[i].index. If a wheel's index has no entry, that lookup throws. The exception probably aborts the rest of the loop, leaving the remaining wheels unrefreshed. The comment above the block even spells out this asymmetry.

I'll give each wheel the same guard the body has. If researchMap holds the index, I apply asset.material and asset.mesh through SetRender. Otherwise I call ResetRender. Using ContainsKey keeps the wheels consistent with the existing body code rather than adding a second lookup style. I'll also update the comment. WaterShipView has a copy of this wheel loop, for "0002" children that carry a proxy, with the same direct lookup on rcp.index, so it gets the same guard. A test should check that a truck with one wheel index missing from the map refreshes without throwing. That wheel should be reset, and its neighbours should still receive their mapped assets.